The IOLabelsForm logging calls use a bare FileIO.UpdateLog, which no longer resolves unambiguously now that the app's helper objects are reached through AppUtils. The form should compile again and keep logging its load and close failures to the same log as before.

Right now IOLabelsForm has two catch blocks. One is in the load path, where a failure is only logged and the form still opens. The other is around setting _RefreshThread.StopTask to True. Both write the message and stack trace through an unqualified FileIO.UpdateLog with an empty second argument. Across the project, bare helper names such as FileIO, Control and Comm are being qualified as AppUtils.FileIO, AppUtils.Control and AppUtils.Comm. A bare FileIO probably now clashes with another FileIO in scope, or simply no longer resolves. I could add an Imports alias at the top of the file. Qualifying the call directly is more explicit and matches what GainForm and SettingsAdjustForm use, so I'm doing that.

Only the qualifier changes. The message format with ControlChars.NewLine stays the same, as does the empty second argument and the behaviour of swallowing the exception. I'll still check the rest of this file for other bare FileIO, Comm or Control uses. The real check is that the project builds, plus a manual look that a forced exception in either block still reaches the log.